The arena manager spawns, tracks and removes golden coins, but its methods, its public count property and their parameters still talk about "fish". The agents call a "remove specific fish" method when they pick up a coin, and the tests read a "fish remaining" count. That wording is misleading for anyone reading the agents or the tests, and the manager's own comments already say "coins". The public surface should use coin-based names, and so should the agents' coin-pickup code, with no change in behaviour: same spawn counts, same speeds, same removal timing.

The manager's vocabulary no longer matches what it does. ResetArea calls RemoveAllFish and then SpawnFish with a count and speed that depend on Round. SpawnFish instantiates GoldenCoinObject, places it inside CoinZone and parents it under TempFolder_coin. RemoveSpecificFish drops a coin from fishList and destroys it, and FishRemaining returns fishList.Count. Each of these handles golden coins, and the comments above them already say so. Only the identifiers still say "fish", and I find that confusing every time I move between the manager and the agents.

I want to rename the public entry points, RemoveSpecificFish and FishRemaining, to coin-based names. I also want to rename the private helpers RemoveAllFish and SpawnFish, their parameters (fishObject, fishSpeed) and the local variable in the spawn loop. The call site in ResetArea and the whole round-based spawn ladder stay the same apart from the helper name. The counts of 8, 6, 4, 3, 2 and 1, the 0.5f base speed and the Random.Range bands do not change. The comment that explains why the coin leaves the list before Destroy should mention the new count property name, so that it stays accurate.

I am keeping the private fishList field as it is. Renaming it would touch more lines and nothing outside the class can see it. The point of this work is that callers and tests read correctly, and that goal does not depend on the field. Renaming it can be a separate tidy-up. The logic in RemoveAllCoins stays as it is too, including the null check on the first call, where the list is only replaced.

Other code has to follow. CarAgent_02 and HumanAgent_02 each have an EatCoin that calls RemoveSpecificFish, so both calls must change. I will rename their fishObject parameter at the same time so that the coin wording is consistent. The early return on isFull, the change of State to ReturnTower, the removal call and AddReward(1f) keep their order. The coin arena tests read FishRemaining in three places, and those must switch to the new property. Because these are public method names in a Unity project, I also need to check whether any scene or prefab refers to them by string, for example through a UnityEvent or SendMessage. The compiler will not catch a reference of that kind.

There is one ordering detail to protect. The count must drop at the moment a coin is eaten, not when Destroy runs at the end of the frame. This works because the coin is removed from the list before Destroy is called, and the renamed method must keep that order. If the two calls were swapped during the edit, the count would still be correct after a frame. An immediate check, though, would expose the difference.

The existing tests already cover this well, so I only need to point them at the new name. After two steps of the engine, the count should be 8 and there should be 8 coin objects in the scene. Colliding the car with a coin should leave 7 straight away, before the engine runs again. After the round resets, the count should be back at 8. Passing those assertions unchanged, apart from the property name, shows that the rename has not changed any behaviour.